The arc-segment step of the polyline input reads the Ctrl key straight from WPF's keyboard, so this code depends on the WPF assemblies and ignores the key state the CAD host reports during the jig. Holding Ctrl should still bend the next arc to the other side, but the state should come from the host's running jig. The module should no longer need WPF. The "V" view option in both prompts must still show the view label.

Today AddArcSegmentToPolyline is a static helper. It works out the bulge as tan(θ/2) from the tangent and the chord, takes the sign from normal.Z, and flips that sign when Keyboard.IsKeyDown reports LeftCtrl or RightCtrl. That one call is the only reason System.Windows.Input is imported, and it asks the desktop, not the host. I'll ask the jig instead: m_jig.IsKeyPressed with System.Windows.Forms.Keys.ControlKey cast to int. ControlKey is the generic Ctrl code, so it should cover both left and right Ctrl the way the old check did. I still need to look at how the host maps that code. Because the helper now reaches m_jig, it has to become an instance method. Its callers are inside the same nested class, so they should compile as before, but I'll check that none of them is static.

Once both System.Windows usings are gone, I'll write the bare View label in the two keyword lists as Resources.Strings.View. The bare name is probably ambiguous or resolves to another member in this scope, and the full name pins it to the string resource. Nothing else in the bulge maths changes. A test should check that holding Ctrl negates the bulge and releasing it does not. It should also check that the "V" keyword still carries the view label in both prompts.